GetDays builds the weekday bitmask with bare shift literals, and a doc comment warns that this must agree with how InitializeAsync decodes Days through HasDay. That agreement depends on nobody editing one side alone. The encoding should come from the same day definitions the reader uses, with the stored values unchanged.

Right now GetDays ORs in bit 0 for Monday through bit 6 for Sunday using hard-coded shifts. Its comment gives the layout by hand and says it must match Days as read through HasDay in InitializeAsync. The real problem is that the writer keeps its own copy of the layout. If the Days definition ever changes, GetDays keeps producing the old bits and the switches no longer round-trip.

The fix is to OR in (int)Days.Monday through (int)Days.Sunday so that encoding and decoding share one source. Then the comment can drop the layout rule and keep the 21 example and the note that InitializeAsync reads it back through HasDay. I still need to check that the Days values are Monday = 1 up to Sunday = 64. If any value differs, masks that are already stored would be read back wrong. A test should cover each day alone, Monday plus Wednesday plus Friday giving 21, all days, and no days. It should also check that GetDays followed by HasDay returns every switch unchanged.